When a property file is loaded with a microphone that is not linked to any camera, the "apply to all" resolution combo ends up disabled, and it should stay editable. Also, on load, a camera's resolution that fails the SD memory check keeps the normal colour and should show red.

During load, after the row loop, the code walks micCamList and calls ChangeComboEnable_MicrophoneAudio for each camera that a microphone uses. This locks down that camera's components. An unlinked microphone probably contributes 0 to that list. Camera numbers run from 1 to Define.RecCamNum, so 0 is not a real camera. Passing it through probably lands on the shared "all" controls such as cmb_ResolutionAll and disables them. I skip 0 at the top of the loop rather than guarding inside the helper. That keeps the helper's meaning simple and keeps the lock-down after the row loop, which re-enables items.

The initial resolution colouring currently paints every camera with _colrResol. I instead pass index i - 1 and m_dicViewItem[i].Resolution.GetInternalVal() to CheckConsistency_ResolutionAndSdmem, and use red when the check fails. This way a bad loaded value is flagged straight away rather than only after an edit. A test should set a microphone's camera to empty, reopen the file, and assert the audio combo reads 0 and cmb_ResolutionAll is still Enabled.